The GamePlay scene (build index 4) loads as an empty scene, so choosing a car, a track and a lap count in the menus ends in a race with nothing in it. The race logic cannot be exercised from start to finish. The scene should hold a playable race: a start line, waypoints and a finish, side walls, two boosters, the rank and results UI entries, and for each selectable car a group with the player's car and four AI rivals. Then races, laps, wrong-way resets, pause, payouts and level unlocks can be tested end to end.

Today scene 4 is registered with an empty lambda, so loading GamePlay creates no objects. The other scenes in the list already follow a pattern. They create an object with Make, add the component, set whatever the inspector would set, and call Fill, which gives every reference field still unset a fresh object named after that field. GamePlay needs the same treatment. It is much larger, though, because PlaySceneController, Car, LewisHamilton, AyrtonSenna and RaceManager all expect a wired-up track and five groups of cars.

I lay the track along +z. The start, two intermediate waypoints and the end collider sit at z 0, 200, 400 and 600 and are tagged WaypointCollider. Two walls at x ±10.5 are centred at z 300 with a length of 1400. Boosters tagged BOOSTER sit at z 100 and 300, each with a PopUp. A small Box helper makes a tagged object at a position and gives it a collider of a given size, so each piece is one line. On the controller I set the plain data: the four rival names, the five rank suffixes, the select and deselect colours, and the indexed UI entries built with Entries, such as GP_TMPRankNameList0 to 4 and CS_Names0 to 4. The mobile buttons get a one-slot carControllers array. I call Fill(play) only after all of this, so it fills only what is still missing and does not replace anything I set.

The car groups are the awkward part. The controller has numbered fields per group: Car01Main, PlayerCar01, PlayerCarRigidBody01, MuteCars01Sounds, OtherAllPlayer01 and so on up to 05. Writing five nearly identical blocks would be long and easy to get wrong. Instead I loop over the groups and set fields by name through reflection with small Field and ListOf helpers. ListOf assumes these lists are already created, probably by field initialisers on the controller. I still need to check that, or Add will throw on null.

Each group gets a parent object added to MainCarsObjs, plus five racers spaced across the road at z -5, behind the start line. Every racer gets a Car whose lastWaypoint is the start collider, so a wrong-way reset has somewhere to go before any waypoint is passed. Index 0 is the player. It gets a LewisHamilton with its own RCC_CarControllerV3 and Rigidbody, and a CarsLight. The other four get an AyrtonSenna pointed at the player's Car, an RCC_CarControllerV3 for the mute list, an RCC_AICarController and a Rigidbody for the AI lists. A RaceManager on the group parent holds all five cars. The parent is then deactivated, on the guess that the controller enables only the group for the chosen car.

Five groups means the same names appear five times, for example Racer0. The test helper that finds an object by name currently takes the last match. That can return a hidden group's object, so it has to prefer the one active in the hierarchy. MainEntryPoint is also created, and Fill handles its references.

Tests should drive the menus into scene 4 and then pin down behaviour from there. The start waypoint does not count before the lights. After the wait, the rank names show Alice and the four rivals. The player's maxspeed matches the chosen car's top speed. Passing a booster raises the bar and hides the booster. Finishing first pays out, records stars and unlocks level 2, and Next returns to the level scene. Finishing last costs the fee and leaves Next disabled. With two laps, the race is not over after the first lap and ends after the second. Driving the wrong way puts the car back at Waypoint1 facing +z. Pause holds the fee until the player continues.